The floor factory's methods take parameters named a, b, c, d and e, so callers and IntelliSense can't tell which argument is the document, the profile, the type or the level. I want descriptive parameter names, with behaviour unchanged, so the floor-creation helpers are easy to call correctly.

CreateFloor passes its four single-letter arguments straight to Floor.Create. CreateFloorFromLoops returns null when its outer loop is null. Otherwise it builds a list with the outer loop first and appends any extra loops in order. Both methods follow Floor.Create's signature in the same order, document, curve loops, type id, level id, but the names say nothing. Two ElementId parameters side by side are easy to swap at a call site. I'm renaming them to doc, profile or outerLoop, extraLoops, floorTypeId and levelId. That matches the Revit API's own meaning, and the same renames are going through CeilingFactory and the extension helpers.

This is a rename only. Order, nullability and logic stay as they are: the null outer-loop early return, the null check on extraLoops, and the loop ordering. Positional callers don't change. Any caller using named arguments with the old names would break, so I should search for those. A test can pin down that a null outer loop yields null and that the outer loop precedes the extra loops.